When the basic mesh is switched on for a block and its visual models are refreshed with the mesh flag set, the basic mesh disappears. Some callers never rebuild it afterwards. A mesh the user has chosen to show should stay visible across refreshes.

RefreshVisualModels always drops the colour maps and the actual meshes. When sit is true, it also clears _zakladniSit.Points unconditionally. The doc comment assumes CreateMV3dColorMaps(BasicMesh, sit) rebuilds it afterwards, but not every caller makes that call. So a basic mesh the user has switched on can vanish and stay empty until bShowBasicMesh is toggled again, because that setter builds it when it is turned on. The simplest fix is to skip the clearing while _bShowBasicMesh is true. Forcing every caller to rebuild would spread the responsibility around and is easy to miss in new call sites.

One catch is that a shown mesh is then not refreshed by this method. If its geometry changes while it is shown, it probably needs an explicit rebuild elsewhere, and that still needs a look. I'll update the summary comment to match. A test should check two things. With the mesh shown, a call with sit true keeps its points. With it hidden, the points are cleared as before.